The Module1 helpers in the HDDBK plugin still have short, meaningless names such as azg, che, chf, bmk, bml, bmm, cek, cfj and buj. Type names like ak are just as opaque. Production code and the tests that call these helpers are hard to read, and a reviewer cannot tell what a test checks without digging through the implementation. Give these members descriptive names that say which class and operation they belong to, across the module and its tests, without changing any behaviour. The tests should read as clear statements of what the wizard, view manager, auto-protect timer, string helpers and archive serialization do.

The Module1 partial class exposes many internal static helpers under short names. In this test file, azg handles a wizard message on the app. che switches the view manager to a given UTIL_VIEWID, and chf returns the current view. bmk, bml and bmm operate on a CAutoProtectInfo. cek returns the last character of a wide string, cfj reports whether a string is plain ASCII, and buj serializes an array through a CArchive, cast to an opaque type ak. Nothing in the names says what they do. The tests read as a list of magic calls, even where the assertions encode real rules, such as auto-protect timing out after the start tick falls 61000 ms behind, or a short archive throwing IOException.

The implementations tell me what the right names are. bmk checks the enabled flag at offset 8 before applying a timeout, so it becomes CAutoProtectInfo_SetTimeout. bml stores GetTickCount at offset 16, so it becomes CAutoProtectInfo_StartTimer. bmm returns early when bmj is zero and then works out expiry, so it becomes CAutoProtectInfo_IsTimedOut, and bmj becomes CAutoProtectInfo_IsEnabled. In CBkupUtilDoc_OnWizardMessage, chf is used to read the view id and chh is the fallback message handler, giving CViewManager_GetCurrentViewID and CViewManager_OnWizardMessage. azg is used from CMainFrame_OnClose with both the close query (1024u) and the end event (2u), so CBkupUtilApp_OnWizardMessage fits, matching the existing CBkupUtilApp_GetWizardEvent and SetWizardEvent. I am following the Class_Method convention the file already uses, rather than inventing a new scheme or moving members into real instance methods. Moving them would change call shapes everywhere and go beyond a rename.

The rename has to be complete and consistent across every definition and call site in the plugin. That includes function-pointer uses like the _atexit_m registration, which becomes &ModuleCleanup, and the ATL string types, with ah becoming CStringW and dv becoming CStringA. Opaque type names such as ak have to be renamed where they are declared, or the casts in the tests will not compile; here ak becomes CArray_tagUTIL_BKUPFILEINFO.

One edge case is overloads. bnf and bng both become CAppData_GetMfpList, one taking CMfpInfoList** and one taking CMfpInfoList*. C# resolves these by parameter type, so that works, but I need to make sure no two renamed members end up with the same signature. Some helpers, bvv among them, are still left with short names for now. That is fine as long as nothing collides.

Behaviour must not change. Offsets, constants like 32u, 1024u, 131072u and 262144u, and the return conventions all stay as they are. Only the identifiers move. The test file therefore changes only in the names it calls and the cast type it uses, and every assertion keeps its expected value.

The existing tests are the safety net, so they should still pin down the same facts. The wizard event is 131072 after a backup-view message. The close query returns 1 in the MAIN, BACKUP7 and RESTORE5 views, and ending the document returns to VIEWID_MAIN. The timeout setter rejects a disabled record. IsTimedOut reports expiry both after 61000 ms and when the tick count wraps, resetting the start tick to 0. GetLastChar handles null and empty input, and IsAsciiString handles null input. CArray_Serialize round-trips 162 bytes and throws on a truncated stream. If all of these compile and pass unchanged apart from the names, the rename was purely mechanical.